Some names and expressions in the library sync code mislead readers. The flag that records whether album covers were synced for the current package is called `_coversFor`, as if it held a version. The manifest body gets a cast it probably doesn't need. The cover extension is computed twice. A loop counter elsewhere is called `feedLen` but actually counts processed bytes. These should be clarified without changing behaviour.

`_coversFor` is a bool. It is set from the result of `SyncCovers(m)` and reset to false when a new package arrives. The name reads like `_cleanedFor`, which holds a version string, so it suggests the wrong type and meaning. `_coversDone` says what it is. I'm renaming it in the field declaration, in the reset inside the manifest refresh, and in the partial class where the ten-minute retry check and the assignment live. The other partial needs editing too, or the build breaks. In the cover loop, `original` already holds the lowercased extension of `CoverKey`. Recomputing it in the ternary is redundant, so I use `original` directly. Only .png and .webp still keep their extension, and everything else still becomes .jpg. The `(JToken)` cast on `r.Body` is probably redundant if `Body` is already a `JToken`. I still need to check its declared type before I drop the cast.

In the chunked loop in the other file, `feedLen` is the running offset into `data` and `output`, not the length of `feed`. Renaming it to `done` matches its role. None of this should change runtime behaviour. A test should check that cover file extensions and the retry-after-new-package behaviour come out the same as before, and that the chunked output is unchanged for inputs shorter than, equal to, and longer than one block.